The side menu has several problems. If the unread-notification request keeps failing, the app seems to refresh the token and ask again with no end, so it keeps hitting the server. All expandable menu groups end up with the same sub-items instead of their own children. The menu can crash when an item has no translation for the user's culture. After logout, a saved token response stays on the device. I want one retry per failure, each group showing its own children, a fallback to the plain menu name when no translation exists, and logout clearing the stored token response.

GetNotificationUnreadCount treats any non-OK status as an expired token and calls updateTokenCall. Its own doc comment says a successful refresh calls this method again. So if the refresh works but the count endpoint still returns an error, for example a server fault rather than an auth problem, the two calls keep triggering each other. I'll add a flag on the view model that allows one refresh per run of failures. The flag is set when the refresh is tried and cleared on an OK response, so a later expiry can refresh again. I prefer this to a retry counter passed through updateTokenCall, because that method is shared and I would rather not change its signature. A test should return non-OK every time and check that updateTokenCall runs only once. It should also check that an OK response resets the flag.

The menu-building loop calls menuitems.Clear() at the start of each top-level menu, then assigns menuitems to each Mainmenu's MenuItems. Every Mainmenu therefore holds a reference to the same collection. Each Clear wipes the earlier groups, and at the end they all show whatever the last iteration put in. I'll create a new ObservableCollection on each iteration so every group owns its list. A test should build two groups with different children and check that each keeps its own.

The Name expression reads menus[i].Translations[Global.userdata.culture] twice. If the culture key is missing, the indexer probably throws, and a null Translations would throw as well. That exception breaks the whole menu build. I'll move the lookup into a small static helper. It returns the translation when it is present and not empty, and falls back to item.Name when the translation is empty or the lookup throws. A broad catch is coarse, but it covers a missing key, a null dictionary and a null culture with one rule. The notificationIcon check still uses the untranslated Name, so its behaviour stays as it is.

On logout the code calls SecureStorage.RemoveAll, but the token response saved under AppStrings.TokenResponse in Preferences is left behind. I'll remove that key right after the SecureStorage.RemoveAll call. I still need to check whether any other place reads that preference during login and could depend on it being present.